Across the codebase, constructors and events carry a `ComVisible(true)` marker, for example on `StyleSheet` and its `CustomStylesAdded`/`CustomStylesRemoved` events. The marker is noise in those places and probably trips the compiler or analyzers. It should be gone from constructors and events, with COM exposure otherwise unchanged.

Both `StyleSheet` constructors carry `ComVisibleAttribute(true)`, as do its two `StyleEventHandler` events. Many other classes do the same on their constructors: `Prototype`, `ComboBox`, `LiteralExpr`, the interaction actions, the edit and event-args types, `WPFPlatformServices` and others. COM exposure is decided by the visibility of the type and its members, and COM does not call constructors that take parameters. So the marker on a constructor does nothing useful. I also doubt the attribute is even allowed on constructors or events, and that needs checking against its declared targets. Either way, deleting it is the simplest fix. Adding suppressions would keep the clutter.

I keep every other `ComVisible` marker: on classes such as `PageFragmentNote`, on properties such as `WinFormTimer.Repeats`, and on the methods after the `ComboBox` and `LiteralExpr` constructors. That way the COM surface stays the same. The `StyleSheet` comment about which constructor runs `InitDefaultStyles` still holds, because the constructor bodies do not change. Other files with the same pattern need the same sweep. A test or build check should confirm that the solution compiles cleanly and that the class- and member-level COM visibility is still present.